The public constant on CouvertureTraitement that sets how many days after a treatment ends the label stops counting and just says « terminé » has a casing slip in its name: "Compteplus" instead of "ComptePlus". It should follow the PascalCase used by the class's other names, so callers find and read it consistently.

CouvertureTraitement exposes JoursAuDelaDesquelsOnNeCompteplus, set to 90. The label switch uses it to decide when an Echue coverage shows « terminé » instead of "fini depuis N j": that happens strictly when JoursDepuisFin is greater than the constant. The value and the comparison are fine. The only problem is the lowercase "p" in "plus", which breaks PascalCase next to names like JoursImminence and reads like a typo. I rename the constant to JoursAuDelaDesquelsOnNeComptePlus and update its use in the switch. The value, the strict comparison and the label texts stay as they are.

Because the constant is public const, every reference elsewhere in the project (probably tests or display code) has to be renamed in the same pass, or the build breaks. Any callers outside the project would need the rename in their source when next recompiled, though their compiled code keeps the inlined value and does not need recompiling. I am not adding an obsolete alias; a clean rename is simpler. Existing tests should still pin the behaviour at the edge: 90 days after the end still reads "fini depuis 90 j", and 91 days reads « terminé ».